Building the password validator throws when a stored password-policy record leaves any of the non-letter/digit, digit, lowercase or uppercase flags empty. An incomplete record should still yield a usable policy, so that password checks never fail with an exception.

Right now the validator setup reads the policy `result`. When `result` is null, it falls back to a length of 6 and turns every character-class rule on. When `result` exists, `RequiredLength` goes through `GetValueOrDefault()`, but `RequireNonLetterOrDigit`, `RequireDigit`, `RequireLowerCase` and `RequireUpperCase` are hard-cast with `(bool)`. These flags are probably nullable, so a record with any of them unset throws `InvalidOperationException` here. I could add `GetValueOrDefault()` to each one, but that would hide the real gap in the policy model. I'd rather make the four flags non-nullable `bool` on the settings type, with a default and a schema change for existing rows, and then read them here with no cast.

The entity, the mapping or migration, and probably any code that writes these flags need a look. `RequiredLength` stays nullable and is left as it is. Tests should cover three cases: a null `result` still turns every rule on, a record with flags set to false disables those rules, and an older row no longer throws.